When leaving players' hand contents are moved into their chests, the gems-looted statistic stays at zero during replay of saved events. Each leaving player's hand should be counted toward GemsLooted before it is emptied, so the stats match live play after a save is reloaded.

In TransferToChest.Do, when c.QReprocessingEvents is set, the reprocessing block sets each leaving player's InHand to 0. Only after that does the stats loop add Logic.I.State.at(tablePos).InHand to TheStats.GemsLooted. So during replay the stats loop reads hands that were already zeroed and adds nothing. Outside reprocessing, the tally reads whatever InHand holds when Do runs. The fix is to tally GemsLooted for every entry in LeavingPlayers at the top of Do, before the reprocessing branch can clear anything. The tally still runs in both modes. It just no longer depends on how the branch changes state.

The stats are tied to one snapshot for both paths, which is cleaner than reading the hand value twice. Other replay fixes belong with this one: DungeonPlayerTransfer's replay arithmetic and Control keeping replayed events when it saves again. A test should replay a TransferToChest with nonzero hands and check that GemsLooted grows by their sum.